The test suite repeats the same helpers in several test classes. Each class has its own way to find the game-over result panel, its own Steam achievement check, and its own knock-out loop that walks in and throws until a fighter's life hits zero. These copies drift apart and make the tests harder to maintain. They should be consolidated so every test class uses one shared version.

GameOverTests already has three helpers the other classes want. Result finds a child of the GameOverContainer. Achieved asserts the Steam call succeeds and returns the flag. KnockOut loops up to 150 times, walking forward and throwing until the target's hp is 0. Result and Achieved are private, so other classes copy them. The online test has its own KnockOutRival with different keys, and the guide tests have their own GameOverContainer property and raw SteamUserStats call. I'll make Result and Achieved internal so those classes can call them. For KnockOut, I'll add an overload that takes the forward key and the throw key. The existing KnockOut(loser) will pass its old defaults (LeftArrow/Keypad3 for loser 1, D/J otherwise), so current callers behave the same.

KnockOutRival walks with D or A depending on host and throws with J. It can call the new overload with those keys instead of keeping its own loop. I should check that the shared loop's distance and idle waits still fit the online case, because the loop assumes a winner. The duplicated panel lookups in the other classes should then switch to Result. The tests to rerun are the online rematch, the guide lesson flow and the knock-out tests, so I can confirm the outcomes are unchanged.